Tidy up a few redundant casts in the map processor. The prebuild timing log casts `mapProcessZipAsset` to `Asset` just to read its path, and the branch and project allow-list parsing casts the ';' separator to `char`. These casts add noise, and the cleanup should not change the logged name or which branches and projects count as enabled.

At the end of prebuild I stop the timer and log how long it took, using the file name (without extension) of `mapProcessZipAsset`. To get that path, the code casts it with `as Asset` before reading `AbsolutePath`. If the variable's declared type already exposes `AbsolutePath`, the cast does nothing, and it would turn a wrong-typed value into a null dereference instead of a clear error. I need to confirm the declared type really has `AbsolutePath` before dropping the cast, otherwise it won't compile. Two other places, the per-branch check and the per-project check, split a ';'-separated setting with `Split((char)';')`. The literal is already a char, so that cast is pure noise.

Once the casts are gone, the code should behave exactly as before: same overload, same separator, same sets. The empty-string and whitespace early returns stay as they are. No new test is strictly needed, though a test that checks "dev;release" matches each branch would confirm nothing shifted.